The storage tiles on the simulation configuration page show almost nothing about how a heat storage tank sits in the project. A user cannot tell from the tile how many plants load the tank, how many consumers draw from it, whether it is stratified, or which switching thresholds apply. This is the same information the property sheet already shows. The tile should give counts of loaders and consumers and the layer count. Opened, it should list the loaders in order with their role and upper limit, the tank's place in the discharge order, the plants using it as a heat source, and the switch-on, switch-off and secondary switch-off thresholds.

Today the tile data for each heat storage tank that is not used for cooling is built by `Speicherkachel(p)` from the `PufferInfo` alone. It only knows the tank's own values and nothing about how the project connects to it. The property sheet already reads the connections through `PePufferLesen`, `PeLadereihenfolge` and `PeEntladeposition`. The gap is that the simulation tile never calls them. I don't want a second set of queries. I'll add an overload that takes `idProjekt`, starts from the existing tile and enriches it with the same helpers, so the tile and the sheet cannot drift apart.

Loaders are the entries of the loading order. Consumers are the enabled use channels (heating, hot water, process) plus the plants whose `WQ_Typ` is the buffer type and whose `WQ_ID_Puffer` points at this tank. The layer count only appears when there is more than one layer. The secondary switch-off threshold falls back to the normal switch-off threshold when the tank has none of its own. The detail lines are the numbered loaders with generator, role and limit, then the discharge position, then the heat-source plants. Empty strings are filtered out because the discharge position can probably be empty. If `PePufferLesen` returns nothing, the plain tile stays as it is. The flow/return and capacity hint is only shown when `Q_max` is positive. Numbers are formatted with the current culture, using "0.#" for the thresholds.

The page side has to show the balance text, the layer label, a clickable tile and the detail rows. `SimulationKonfigSeite` probably needs a `BilanzText` format that the test can reuse, plus the CSS classes the test looks for. Those still need a look and wiring up.

The test sets up the existing network. On tank 1 it enables process use, sets 4 layers and a secondary threshold of 60. It makes plant 11 draw heat from tank 3. It then pins down three things. The first is the counts: 2/2 for the lead tank, 0/1 for the member, 0/2 for the hot-water tank. The second is that "Schichten 4" appears on the first tile. The third is what clicking the first tile shows. The first two loader lines must match exactly, including role resources and percent limits. The third line must start with the discharge-position label. The last line must be the threshold text with 20 %, 90 % and 60 %.